CAN Multi Message blocks that are created through the TypeA creation event are not set up the way blocks created through the normal initialization path are. They lack the lists of valid piggyback and on-board transceiver configuration file names, so transceiver choices and the checks that depend on them do not work for these blocks. The type plugin also builds several folder and file paths with hard-coded backslashes, which breaks on systems that use a different separator. Both creation paths should give the same block configuration, and every path should be built portably.

The type plugin already collects the valid piggyback and on-board transceiver description file names into m_DescriptionFileNamesPiggybacks and m_DescriptionFileNamesOnBoardTransceivers. Nothing outside the class can read them, though. A block created through the TypeA creation event is handled by the other CANMMTypePlugin declaration, the one derived from TypeAPluginBase. That route never receives these lists, and it never gets the post-initialization that InitializeMainBlock gives a block before any extension exists. The fix is to hand the lists over and finish the block on that route as well.

I plan to make both CANMMTypePlugin declarations partial so that they become one class. The main block can then cast blockType.Plugin to CANMMTypePlugin and read two internal, read-only properties that return the existing lists. I prefer this to duplicating the file scan on the block side, because one source of truth keeps the two creation routes from drifting apart. It also beats a public accessor, since only this assembly needs the data. Merging the declarations also lets me drop the leftovers in the TypeA part. TransmitCANMMBlock only wraps a constructor, and RegisterForBuildProcess only flips a static flag that nothing appears to read. I still need to search for callers before deleting them. A partial class must agree across its parts: same namespace and same assembly. Only the TypeA part names the base class TypeAPluginBase, and the other part lists only interfaces, so that should compile. I want to confirm that the two files really belong to the same assembly.

The path work is mechanical but worth doing carefully. The piggyback folder under %dSPACE_PiggybackConfigurations%, the standardWorkingPlace under the product's UserFiles directory, the .cancfg source and target files, and the PluginStrings folders PiggyBackConfigurations and OnBoardTransceiverConfigurations all join pieces with backslashes today. Path.Combine should replace every one of them. The main block file also has an unused torneTec.HostCoreServer.Plugin using that can go.

There are two edge cases. If the environment variable is undefined, ExpandEnvironmentVariables leaves the literal token in place. The combined path then still fails Directory.Exists, just as it does today, so no bogus entry gets added. Path.Combine also throws on a null argument where string concatenation did not. modelDir and appLink are probably always set at that point in the build, but I should check before relying on it.

A test should create a block through the TypeA creation event and confirm that its piggyback and transceiver file name lists equal the type plugin's lists, and that the post-initialization ran. A second test should check that the built paths contain no hard-coded backslash separators and resolve to the same folders as before on Windows.